When retrieving from several download locations, a single failing http location stops the whole attempt, and so does a non-OK response. Later mirrors, including UNC paths, are never tried. Retrieval should fall through to the remaining sources. An http error should be reported only if nothing else succeeds.

Today `Retrieve` loops over `downloadUris`, but the http branch returns on every path. A response with a status other than `HttpStatusCode.OK` falls out of the `if` and hits the unconditional `return` without calling `retrieved` at all, so the caller never hears back. A `WebException` calls `retrieved(false, ...)` with the message and returns right away. Either way, the later URIs are never tried, which defeats the point of having a list of locations.

I'll move the `return` inside the OK branch, so only success ends the loop. In the catch, I'll keep the exception message in a local stream rather than reporting it. After the loop, that stream goes to `retrieved(false, failure)`, which stays null when no http error happened, as today. If several http sources fail, only the last message survives, and that seems acceptable. A non-OK http response now goes on to the next URI instead of ending without a callback. I haven't checked whether the response object is disposed on that path, so that still needs a look. I'm leaving the UNC branch alone.

Tests should check three cases:
- A failing http URI followed by a good one delivers success.
- All-failing http URIs deliver false with the exception text.
- A non-OK response moves on to the next URI instead of returning silently.